Several private fields of the GridEX control have names that say nothing: ciq holds the row cache, cir the filter row, cgv whether the layout is valid, cgt the first visible row, cjk the card spacing, cgn a clip rectangle and chl the resize state. Reading code that does row caching, filter-row creation or card layout means working out each time what these letters stand for. They should be renamed to descriptive names across the control's partial files. Behaviour and the public API must stay exactly as they are, so the grid still builds, caches, filters and lays out cards the same way.

The GridEX control keeps its state in private fields with opaque names. In this file, ciq is the RowCache that GridEXRow objects are looked up in, added to and invalidated through: FindRow, Add, InvalidateFormatting, ClearCellCaches. It is also enumerated to mark group footers and total rows dirty. cir is the lazily created filter GridEXRow that R() builds from dataManager.GetRows().FilterRow and that the FilterRow property returns when filterMode is non-zero. cgv is the flag the mouse-move helper f checks before it falls back to base.OnMouseMove. The names hide what the code does, which makes the caching and invalidation logic hard to follow.

I want a pure rename to names that describe the role: rowCache, filterRow, layoutValid, firstRow, cardSpacing, clipRectangle and resizeState. The alternative would be wrapping these in properties or adding comments at each use. That adds indirection, and the cryptic name still shows up at every call site. Renaming the field declarations is what removes the confusion. Many other cryptic members stay as they are, including cgs, cgz, cih, JNSBF and the method names f, c, R and g. I keep the scope to fields whose meaning is clear from how they are used, and I don't guess at the rest.

Because the control is split across several partial-class files, each rename has to reach every reference in one go or the build breaks. That includes the declarations, the constructor where rowCache is created, Dispose calling ReleaseAll, and the layout reader assigning cardSpacing from a property whose key stays exactly as written. It also includes the card-view code using firstRow and cardSpacing, the loops in IsCellVisible and GetCellBounds that spin on layoutValid, and the table-reset path that nulls filterRow. Comments that name the old identifier, such as the one in IsCellVisible, should be updated too. The default of 12 for the card spacing stays. A name like filterRow is probably close to the public FilterRow property, but C# is case-sensitive, so they don't clash. Still, I need to check that no local or parameter named filterRow or firstRow now shadows the field, including the FirstRow property setter.

Testing is mainly a matter of the build succeeding. Beyond that, existing behaviour should be unchanged. Rows fetched twice should come back as the same cached instance. A dirty group or total row should be rebuilt. The filter row should be created once and reused. Card view should keep its spacing of 12 when the layout omits the value. Since nothing observable changes, any existing tests on row caching and card layout should pass unchanged.